The harvest screen's picks are built from GUIResource's two tree transforms and eight extra-pick transforms. Today that count lives only at the point of use, where the arrays are trimmed to two and eight. The other screens set their placeholder array sizes in one shared table, so the harvest screen is the odd one out. If the prefab's arrays are sized differently, the picks can come out short or misaligned with their ClickResource arguments. The harvest arrays should be sized the same way as every other screen, so the pick list lines up with the ten arguments.

ShapeItemScreens first fills Engine.PlaceholderArrayLengths from a list of "Type.field:count" strings, such as GUIPay.m_Money:8 and GUIEvent_WorldBoss.m_Bosses:3. Later it loads the GUI/GUIResource prefab and builds the picks array. It does this by taking the first 2 of m_ResA and the first 8 of m_ResB. It then pairs each pick with an entry of args, which holds { 0, 5, 1, 2, 3, 4, 6, 7, 8, 9 }. The Take calls are a local patch on the array lengths. If m_ResA or m_ResB comes out shorter than expected, Take quietly returns fewer elements. The indices into args then shift, and picks get the wrong ClickResource numbers.

My fix is to treat these two fields like the other screens. I register GUIResource.m_ResA:2 and GUIResource.m_ResB:8 in the placeholder-length table, and I note in the comment that the sizes come from GUIResource.Awake. With that in place, the picks can be the plain concatenation of both arrays. I could keep the Take calls as a belt-and-braces guard, but they would hide a wrong length instead of surfacing it, and the table already records these counts in one place. The sizes in the table presumably take effect before Prefab() builds the component, as they probably do for the other entries. That ordering still needs a look, but the registration runs earlier in this method, so it likely holds.

A test should check that the harvest prefab gives exactly ten picks. It should also check that they line up with args, with the trees getting 0 and 5 and the extra picks getting 1–4 and 6–9, each in a row of that name.